The request builders that send an item code (the case that reads inst.item_cd, and the ride_on case) do not compile. They store the result of ApiCommonData.DataUtil.ToItemcd in a uint, but that helper now returns a string. The code needs to build again, and it must keep sending the converted item code under the "item_cd" key.

In both switch cases I take the client-side inst.item_cd, cast it to uint and pass it to ApiCommonData.DataUtil.ToItemcd. I then put the result into json_arg under "item_cd". The local base_cd is declared as uint. ToItemcd apparently returns a string now, so the assignment fails to compile. The fix is to declare base_cd as a string in both places. It would also work to parse the string back into a number, but that would change what goes on the wire. The converted code is probably meant to be sent as text, and a JSON set with a string value should pass it through as it is.

Other call sites of ToItemcd still need a look for the same uint assumption. There is also a question for the server: does it expect "item_cd" as a JSON string rather than a number? A test should build the ride_on request for a known item_cd and check that the "item_cd" value equals what ToItemcd returns for it. The first case, whose case label is not visible here, needs the same check.